The SAC splitter's calcium and sodium split code no longer compiles: it reads percentages through a subunit name that the percentage type no longer exposes. The splits should be computed from the ratio form of the split ratio and recovery, as the other unit operations now do.

InitializeCationsUsingCa and InitializeCationsUsingNa each build the effluent split as a split ratio (CaSplitRatio or NaSplitRatio) times Recovery, both read through Percentage.Subunit.One. The regen split is one minus that value. The percentage subunits have been renamed project-wide: the RO, settler, UF and SBA splitters read through ratio in place of Fractional, Unit or DecimalFraction. So these reads probably no longer compile. The fix is only to use Percentage.Subunit.ratio in both methods. The arithmetic and the Splits entries for "Ca" and "Na" stay as they are. I'm not adding a local alias or a helper, because every other splitter indexes the subunit directly.

I still need to look for any other leftover uses of One in this file, and in files I haven't touched yet. A test should pin the numbers: for example a split ratio of 0.9 and a recovery of 0.8 should give 0.72 effluent and 0.28 regen for both Ca and Na. That confirms ratio returns a fraction and not a percent.